In the Cyborg brand, turning on the battery gauge while a mouse is already plugged in leaves the gauge at 0 until the template is reapplied or the device changes. It should start reading that mouse's battery right away. Also, populating the product list a second time throws, because the combo box's items are already bound.

Today the UseBattery setter ignores a repeated value. When it turns on, it shows Battery and sets it to 0, but it never starts reading. Polling only begins in OnApplyTemplate or on the next device change. So a user who enables the battery with a mouse already connected sees an empty gauge that stays at 0 until the template is reapplied or the device changes. I'll have the setter check DeviceSeeds.Seeds.Instance.PluggedInSeed. If it isn't null, the setter calls StartBatteryReadThread with its LinkName. The early return for an unchanged value stays, so re-enabling still won't reset a running gauge or start a second thread. Whether StartBatteryReadThread tolerates a thread that is already running probably still needs a look. I'll also update the setter comment to match the new behaviour.

Separately, populateProductList calls home_ProductList.Items.Clear() every time and then binds ItemsSource to m_seedList. Once ItemsSource is bound, Items.Clear throws, so a second call fails. I'll guard the clear with ItemsSource == null, so later calls only rebind. The other brands share the same method, so they need the same guard. Tests should cover calling populateProductList twice without an exception, and enabling the battery with a seed already plugged in starting a read.